In PlayerBounce, pressing an arrow key while the player is still hopping sets a new target straight away. The target is taken from the player's current, in-between position, so the player can end up somewhere off the grid. Swipes already wait until the player is resting at its target. Keys should work the same way, so that a move always ends on a whole grid cell.

Right now each of the four direction checks in Update is written as "key down OR swiping AND at endPos". Because && binds tighter than ||, the "at endPos" test only guards the swipe. The comment above the first check even says so. A key press on its own passes the check at any moment, including mid-hop. Then endPos becomes the current transform.position plus or minus 1 on x or z. That position is partway along the arc, so the new target is neither a whole number nor at rest height. I can fix this by grouping the two inputs in parentheses, so the resting condition covers both. The other way would be a separate guard just for the key branch. The parenthesised form keeps one condition per direction and is clearer, and I'll change the comment to say what it now means.

The same precedence mistake is in all four directions, so I need to fix right, left, up and down. The check still compares position == endPos, which Unity's Vector3 treats as approximately equal. That depends on the hop landing on endPos to within that tolerance, which I should confirm in the movement code. A test should press a key mid-hop and check that the player still lands on the expected cell, at (1, 0, 0) in the bounce test, and that a later swipe still moves it on normally.